Spawning prefabs in the free-flight menu lists (cities, airports, runways) uses casts like "as GameObject" that are redundant when the prefab is already a GameObject. They clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In MenuContainerFreeFlight the city, airport and runway loops call Instantiate on cityPrefab, airportPrefab and runwayPrefab and then apply "as GameObject". Unity's generic Instantiate returns the same type as its argument. If these fields are declared as GameObject, the cast does nothing. The "as" form would also quietly give null on a type mismatch rather than failing loudly. The same pattern appears in other scripts, some with "as GameObject" and some with a hard "(GameObject)" cast, including ButtonFuel, MenuButtonCity, MenuContainerCities and TGCloudSystem. I'm clearing all of them together so the codebase stays consistent.

I'm dropping the casts rather than switching to explicit Instantiate<GameObject> calls, because type inference already does that work. The risk is any prefab field typed as plain Object. There, "var item" would become Object, and item.GetComponent would no longer compile. So I need to confirm each field's declared type before removing its cast. A compile plus opening the free-flight menu and checking that the city, airport and runway entries still appear with the right names is the check that matters.